For the DP3375S chip, the module-information smart-setting step fails when no next-step parameter has been set. It should still finish and store the refresh count from the calculated capability in the register groups. The step must not depend on that optional parameter existing.

Today, just before the chip calculator is created, the step unconditionally dereferences CommonData.SmartSettingConstValue.Instance.NextStepParamInstance to set IsSmartSettingCompleted. When NextStepParamInstance is null, that throws a NullReferenceException. FilledModuleInfoToScanBoardProperty then never reaches UpdateCapability, so RefNumPerVs and the VS register fields are never written. The flag only matters for suppressing the channel override in GetDefaultRegister and in the WriteFile branch of InitParam. If there is no parameter object, there is nothing to mark, so skipping the assignment is the right behaviour.

I'll guard the assignment with a null check rather than creating a new NextStepParamInstance. Creating one would invent state that other steps might misread. I should also check whether GetDefaultRegister and InitParam dereference the same instance without a guard. The test should set NextStepParamInstance to null, call FilledModuleInfoToScanBoardProperty, and assert it returns true. It should also check that the refresh count minus one is split across bit 7 of group 13 Red and the low 7 bits of group 1 Red.